The settings cookie wrapper carries its own copy of the code that reads the "MP5WebSettings" cookie and unprotects its value, apart from the copy in the settings class that writes the cookie. The two copies can drift apart, and then the current database id is read wrongly. The wrapper should read the cookie exactly as the settings class does.

Today the `HttpSettingsCookieWrapper` constructor takes the "MP5WebSettings" cookie from the current request. It URL-token-decodes the value, runs `MachineKey.Unprotect` on it with that same purpose string, rebuilds an `HttpCookie`, and turns any exception into a null cookie. `RENBEBEX.BOL.Settings` already has `ReadCookie`, which, going by its comment, does the same thing and treats a value that does not unprotect as no cookie. That method is not public and not static, so the wrapper could not call it. I'll make it `public static` and have the wrapper call it. Then a change to how `SaveCookie` protects the cookie cannot leave the wrapper behind. The `System.Text` and `System.Web.Security` usings are then unused.

Making the method static means I still need to check its other callers inside `Settings`, and any instance state it might touch. `GetCookieIntSetting` does not change. A test should pin down four cases that give 0: no HTTP context, no cookie, a value that does not unprotect, and a non-numeric id. It should also check that a cookie written by `SaveCookie` gives back the right database id.